If the copycat free-duel countdown runs out while the Copycat window is open, closing and reopening the window no longer shows the duel as free. The timer has restarted as though the duel were used. The free duel should still be there on the next visit.

In CopyCatCaseUI, the per-frame countdown computes remain from GetLastUpdate(mType) plus mDurTime minus the current second. When remain drops to zero or below, it hides OneMoneyUI, writes "本次免费" and stops showing time. It also calls SetLastUpdate(mType) in that branch. That stamp is the cause of the bug. Reaching the end of the countdown is treated like claiming the free duel, so on the next open the remaining time is measured from that moment and the window shows a fresh countdown instead of the free state. The last-update time should probably move only when the free duel is actually used, so I'm dropping the call from the display code and leaving the visual flip as it is.

The test I'm adding covers this in the shop tests. It stamps the coin bar's last update, opens CopycatUI, advances server time by 43200, runs frames so the countdown ends while the window is open, closes and reopens, then asserts that BarItemCoin/BarTenItem/DurTime reads "本次免费".